The swap dash code reads misleadingly in a few places, and the naming differs from the other dash states. The ArmorMotion lookup in IsReady is called "body". The TimeClone found for the swap target is called "luminaClone", although it can be any kind of clone. Worst of all, the cone threshold in target search is called "max", yet it is the smallest dot product a target may have and still pass. I want these names to say what the values are and to match the other dashes' rooted checks. Gameplay must not change at all.

Today IsReady fetches the parent's ArmorMotion into a local named "body" and returns false when it is Rooted, before base.IsReady and the target search run. The RiftDashState does the same check with a local named "rm". Neither name says the value is the armor motion. I want one name, "armor", in both places, so the rooted check reads the same in every dash.

The target search is where a wrong name can lead to a real bug. The local "max" holds Mathf.Cos(0.55850536f), which the comment calls a 32 degree half-angle. The filter then skips a candidate when its dot is below that value. So the value is a lower bound: anything pointing more than 32 degrees off aim is dropped. Someone who reads "max" and later writes "dot > max" would invert the cone without noticing. I am naming it "minDot". I keep the radian literal and the comment as they are, because turning the literal into degrees would bring float differences into a rename-only change.

In the swap itself, TimeClone.For(targetEntity) is stored in "luminaClone". The condition that follows accepts IsFourD clones, and also mirror clones whose Source is not parent. So the value is a generic clone, and "clone" is enough. The SwapOffset update, other minus mover, stays the same. In the comment's example that adds (-5,0). The null guard on targetEntity also stays.

Since these are renames of locals, no signatures change and no callers outside these methods are involved. The other dash states probably use similar patterns, and the rest of the set still needs a look for the same naming. Tests should pin down that behavior stays the same. A rooted ArmorMotion makes IsReady false. A candidate just outside the 32 degree cone is skipped, and one just inside is kept. A 4D clone target at (5,0) with the player at (0,0) ends with SwapOffset grown by (-5,0). A mirror clone whose Source is the parent gets no offset.